The logout-delay field in ShellForm is named `Timtick`, which is unclear and hides that it holds the number of minutes before automatic logout after an OTP is saved. Give it a descriptive name so readers understand the timer setup without digging into configuration keys.

Right now ShellForm reads the "TimeLogoutAffterSaveOTP" app setting into an int field called `Timtick`. In OnLoad, `TimerLogout.Interval` is set to that value times 60000, so the setting is in minutes. Then `LogoutApp` is attached to `Tick`, and the timer is left disabled. The name `Timtick` says none of this. It reads like a tick count, not a minute value tied to OTP saving. I'll rename the field to `TimeLogoutAfterSaveOTP` to match the config key, but with "After" spelled correctly.

I'm leaving the config key string "TimeLogoutAffterSaveOTP" alone, misspelling included. Changing it would break existing app.config files that use that key, so this stays a rename in code only. The field is private, so the only uses to update are the declaration and the OnLoad assignment. Still, I'll search the class for any other `Timtick` references before building. Behavior doesn't change: the same setting is read and multiplied by 60000. So no new test is needed beyond confirming the interval is still computed from that key.